The arena prize pool window names the current top three of each arena, but the prizes for those three places do not appear reliably. The reward slots are probably never built when the window loads, and picking another arena kind (three-, six- or nine-hero) fetches new names without updating the prizes. Players should see each place's reward beside its player, for example the silver for ranks 1, 2 and 3, and it should follow the selected arena. A test should keep this from breaking again.

UIArena_Pool's OnLoadComplete calls CatchRewardData and sets up the model sizes. It never allocates m_SaveRewardObj or instantiates the reward icons, so the place rows have nothing to fill. Clicking a kind button swaps the sprites and sends SendProtocol_31_006 with Loop+1, but it never re-shows the rewards for that arena. I want the window to allocate m_ShowRewardCount slots and call RewardObjIns with m_RewardData on load, then call ShowReward(Loop+1) next to the protocol request. That keeps the reward display tied to the same kind value the server query uses, instead of adding a separate refresh path.

The reward table needs a fix too. PVPRewardData_C grouped ranks 2 and 3 into one row per arena, so the pool's three places could not each get their own amount and a test could not tell them apart. I plan to give ranks 1, 2 and 3 a row each, with 4 to 10000 as the remainder, for all three arena modes. The pool's headings also need text ids 80044 and 80045 in the test data.

The test builds a minimal UI Root with UIRoot, a UILight controller and UIs, and puts UIs.current back in a finally block. It loads the resource list and m_DPVPReward from PVPRewardData_C, then opens the main interface and the pool. It waits for names, clears the first one, clicks m_BtnList[2] and waits for the reply. It should check that the two names are 蒼雲 and 白鶴, that the first level reads LV.12, and that the ICON1 labels read 250, 240 and 220, the nine-hero arena's silver for ranks 1 to 3. Clearing the first name before clicking matters, because otherwise the wait could pass on text left over from the first load.